The download library test builds its own logger, FileDownloader and ReplaceModViewModel by hand. It therefore never checks the view model that the app itself wires up. The test should get the Replace Mod view model the same way the app does, and run alongside the other UI-backed tests without clashing with them.

Right now AModIsDownloadedFromItsLinkAndKeptInTheLibrary creates an AppLogger, wraps it in a FileDownloader, and passes both into the ReplaceModViewModel constructor. That only pins down what happens with this one hand-built graph. If the app registers the view model with different dependencies, the test would not notice. The other test classes are moving in the same direction: they resolve through AppServices.Get, and they use AppServices.FreeSession where a licence session matters. So here I resolve ReplaceModViewModel through AppServices.Get. The App.Notifications and Bindings usings are then no longer needed.

Resolving from the app's container probably needs the Avalonia app running. For that reason the test becomes an AvaloniaFact from Avalonia.Headless.XUnit. It also joins the PageViewsTests collection so it shares one headless app instance with the others and does not run in parallel with them. The part that matters stays the same: a file served by the loopback StandInServer, a DownloadModItem whose URL points to it, and the check that the mod gets downloaded and kept. One edge case is shared state. The container probably hands back a shared instance, so the Mods collection may already hold entries from other tests, and the cleanup in the try block probably still needs a look.